The fitness profile page lets members see their weight but not change it from there. Tapping the weight card should open a weight edit page where the member types a weight, picks kg or lb, and saves it to the backend. Out-of-range entries should be refused with a message. The shared height/weight step logic must work both in the profile builder and from this page.

Today DXHeightWeightViewModelBase assumes it lives inside the profile builder. Its end-of-edit path resets the card, calls ProfileBuilderViewModel.EditCard() and hides the keyboard. HideKeyboardHandler hides the keyboard the same way, through a synchronous HideKeyboard() on the keyboard helper service. I make the class partial so a companion part can hold the constructor and the ProfileBuilderViewModel property. That constructor resolves the PFX, keyboard, wearables and configuration services, sets the default units, wires ResetCommand and loads data. The property is typed as a narrow IProfileBuilderCards, exposing only IsInEditMode and EditCard, rather than the full builder view model. With that, this file no longer needs BradeNor.UI or the _Common.Views namespace. The keyboard helper is called through HideKeyboardAsync. Both callers are void methods, so the call is not awaited. I still need to check that ignoring the returned task does not hide exceptions.

When the card is edited from the fitness profile page, ProfileBuilderViewModel is meant to be empty. Any path that reaches EditCard() from there needs a look for a null builder. Tests should pin three things. A weight that is non-numeric, zero or above the unit's maximum is refused with the error text. A valid weight is saved and the page closes. Reset restores the saved weight.